When the ghost boss has no target, or sits idle in the mob buffer, it is meant to report its parking position as (500, 500). The value is written as an integer, though, while clients read these fields as floats. Clients therefore see a tiny denormal number instead of 500 and place the boss in the wrong spot. The position should decode as 500.0 on both paths.

Boss_Ghost writes a sentinel position in two places. One is the MobBuffer slot that matches its ID. The other is the RPC buf at offsets 12 and 16, sent through SendMobRPC when enemy is null. Both call BitConverter.GetBytes(500). With an int literal, C# picks the Int32 overload, so it emits the integer bit pattern. Anything that reads those bytes as a single sees a value near zero. The neighbouring fields in that block are probably floats as well, since the movement buffer holds position, rotation and velocity. So the fix is to pass 500f at the four call sites. The trailing zero writes can stay as they are, because int 0 and float 0 share the same bytes. I would rather not add a helper for such a small change.

In the test reader, the dash check currently compares IntAt(25) with 500, which only works with the integer encoding. It needs a FloatAt accessor, and the dash predicate should use FloatAt too. A test should then move the player far away, at (-100, -100), so the boss loses its target. It should expect a MobRPC with type 0 whose floats at 25 and 29 both equal 500.